When a claim-detail response arrives in the lobby and no bonus queue exists yet in the shared game data, the new bonus is never shown. Any claimed bonus should always join the shared queue so that the bonus window displays it, whether or not the queue already exists.

Right now the handler builds a BonusInfo, fills in fields such as previousChips and previousforceToken from the claim-detail response, and reads GameData.Instance.bonusInfo into a local. If that is null it creates a new list, adds the info to it, and calls addBonusWindow. The fresh list lives only in the local variable and is never stored back. So the bonus is added to a list that nothing else references, and whatever consumes GameData.Instance.bonusInfo finds no entry. The existing comment already admits this.

The smallest fix is to assign the newly created list to GameData.Instance.bonusInfo right away, before the Add, so the add and the later addBonusWindow both work on the shared list. I'm not changing the non-null path. I should update the comment to match. A test should start with bonusInfo null, run the claim handling, and check that GameData.Instance.bonusInfo holds exactly the one new entry. It should also check that an existing list just gets the entry appended.